The PDF/A-3 check on a PdfDocument repeats, line for line, the XMP parsing that the XMP-based PDF/A-3 check just above it already does. Any fix to one can be missed in the other. I want a single detection logic, with the same result for every document.

Today IsPDFA3(PdfDocument) calls GetXmp, discarding the out value. It then declares the rdf and pdfaId namespaces itself and walks Root, then the rdf RDF element, the Description elements, and the pdfaId part elements. It takes the first value and compares it to "3". The method just above it ends with the same comparison and is probably the overload that takes the XMP document directly. So the two copies can drift apart, for example if one later starts accepting a part value the other does not.

I'll make the PdfDocument overload an expression-bodied call that passes GetXmp's result to the existing overload. That overload has to accept a nullable XDocument, because GetXmp can return null and the current code treats that as not PDF/A-3. I need to confirm it does. I'm not moving the logic into the PdfDocument version, because callers that already hold an XMP document would then have to fetch it again. A test should pin down that a document with part 3 returns true, and that part 2 or missing XMP returns false.